The page generator no longer builds. The template-engine lookup on the page writer base is now a read-only property, and the output writer's file extensions are probably properties too, yet this generator still calls them as methods. The compiler rejects each of those calls, so no page output can be produced. I want this generator to compile against those members as they now stand. Every engine (Vue, JFMaker, NetMvc, Mako, TpPhp and the rest) must give exactly the same output as before: footers, namespaces, file paths, extensions and BOM handling.

The generator asks "which template engine am I on?" all over the place. CreateOutput uses it to choose a writer, except for SinglePage, which is always Vue. WriteTemplateFooter and OnWriting branch on it to emit engine-specific markers. WriteMultiPageStart and its matching end check it, and so do the path resolver, MultiPageNameSpace and SaveFile, to decide where a file goes and how it is named. The BOM rule for JFMaker and TpPhp depends on it, and so does ReplaceMakoTags. All of these call ResolveTemplateEngine() with parentheses. In the base writer, ResolveTemplateEngine is now declared as a virtual expression-bodied property that returns LanguageSet().tsz(). Invoking a property like a method is a compile error, so every one of those sites fails.

SaveFile has the same problem in a second place. It reads CurrentOutput.FallbackExtension() and CurrentOutput.Extension() to pick the file extension: the fallback by default, and the specific extension when IsSubsetEnabled() is true. Those members on the output writer have probably become properties as part of the same move, so the calls have to become plain member reads. I still need to check their declarations to be sure.

The fix is to switch the call sites to property access. I could instead add a method wrapper next to the property so the old calls keep compiling. That would leave two ways to ask the same question and would work against the direction the base class is taking. Sibling generators such as the master page generator are being moved to property access in the same way, so staying consistent matters. The two places that pass the engine into WriteModels, the normal render path and the attachment render path, now pass the property value. That is the same TemplateEngine value as before.

Behaviour should not change. A property getter runs its body on every read, just as the method did, so the repeated checks inside the if/else-if chains still evaluate LanguageSet().tsz() each time, exactly as often as before. I am not adding caching here. Caching would be a semantic change if the language set can change during a generation run, and I have no evidence either way. One thing still needs a look: any subclass that overrode the old method has to override the property now, or it will no longer compile. An override that fails to take effect would quietly send engine decisions back to the base behaviour.

Other call sites in files I am not touching here probably need the same treatment, including further uses of these members and any remaining method-style uses of members that are now properties. The base writer itself also moves from LanguageSet to LanguageSet(), and from Writer and CurrentWriter to their method forms. So the direction is not one-way: some members become properties and others become methods. I have to follow each member's actual declaration rather than apply one blanket rule.

For tests, the main point is that the project compiles. Beyond that, a regression test should run one generation per engine and compare the output with known-good results. It should cover the footer and OnWriting markers for Vue, JFMaker, NetMvc and Mako, and the fact that NetMvc writes nothing in OnWriting. It should check the multi-page start and end pairing for non-Vue MutiPage, the extension choice with subsets on and off, the TpPhp file-name normalisation, no BOM for JFMaker and TpPhp, and the Mako tag replacement. A derived writer that overrides the engine should also be checked, to confirm that its override still drives these decisions.